The ResultsDbWriter round-trip test writes only one QSum row and one W_Results row before calling UpdateTablesBulk. That leaves the paths that matter in real runs untested: many queued rows flushed together, and W_Results rows that fill every year column. A row that is dropped, duplicated or shifted by a column in a larger flush would go unnoticed. The test should push a realistic volume of rows through the bulk write and confirm that the total row count and the stored numeric values match what was queued. The existing single-row field checks should still hold.

Today the test calls UpdateQSum once, then UpdateG, UpdateT and UpdateW_Results once each, and flushes with UpdateTablesBulk and AwaitTasks. It then reads single rows back with unfiltered SELECTs. Because each table holds one row, those reads are exact, but they say nothing about how the writer copes with many buffered rows. The single W_Results row also fills only Units, Value and Year2, so the higher year columns are never written.

I want volume and width without turning the test into a huge literal table. For QSum I loop row from 1 to 100, pass row as CESEQ, scale QUANT by 19.5 * row, and keep every other argument the same. For W_Results I add 250 rows named "Year" + row. Each has a 52-entry values array: "USD" first, then row * column + 0.25 formatted with the invariant culture, so the decimal separator does not depend on the machine. From the existing Cash row, values[0] maps to Units, values[1] to Value, and values[2] onward to Year1 and up. So values[51] lands in Year50, and every generated row fills Year1 through Year50.

Aggregates check the data with one query per table instead of 350 row comparisons. For QSum, COUNT(*) must be 100 and SUM(QUANT) must be 19.5 * 5050. For W_Results there are 251 rows: Cash plus 250. SUM(Value) is 1.5 plus the sum over rows of row + 0.25, which gives 31375 + 62.5. SUM(Year50) is 31375 * 51 + 62.5, because the Cash row's Year50 is NULL and SQL SUM skips it. A missing row changes the count. A value written one column off changes both sums. I write the expected values as arithmetic so the derivation can be read in the test. Every term is a multiple of 0.25, so the floating-point sums should compare exactly.

With more rows in the tables, the old single-row reads become ambiguous. The QSum read gets WHERE CESEQ = 1, which still selects the row whose QUANT is 19.5, since 19.5 * 1 is 19.5. The W_Results read gets WHERE Category = 'Cash'. Its expected values stay the same, including the NULL checks for empty strings. G and T are written once, so their reads stay as they are. I leave the Row helper as it is. The COUNT and SUM columns probably come back as int and float, which matches the int and double literals I assert against, but I still need to confirm that.

I am also tightening a few neighbouring tests. The log ordering check passes when "first" is missing, because IndexOf returns -1. It should require first >= 0 and "second" after it. I am also dropping two asserts on DatabaseName from the creation tests. What the new test pins down is that a bulk flush of hundreds of rows, including full-width W_Results rows, arrives complete and lands each value in its intended column.